The LON profile code in this file uses enum member names that no longer match the shared LON and unit-of-measure types: the tuning-CP indices, CP applicability, CP scope, measure system and profile exception type. Other consumers already use one consistent set of names, so this file falls out of step and will probably stop building. It should use the current names with unchanged behaviour: self-documentation strings, CP recognition, heartbeat and send-time lookups, and unit conversion must keep working. A missing linked application item should be reported as a null argument rather than a generic invalid argument.

This file reaches into several shared enums. The heartbeat and send-time getters pass CPINX_SEND_HEARTBEAT, CPINX_RECEIVE_HEARTBEAT and CPINX_MINSENDTIME to pGetLONTuningCP. The self-documentation builder switches on ApplicabilityNone, ApplicabilityFunctionalBlock and ApplicabilitySelected. The CP classifiers match on eLONScopeCP.Global together with a resource index of 27, 48 or 52. The system-NV lookup and the unit conversion use eMeasureSystem.Internal. The shared types now use one canonical vocabulary. The serializer and synchronizer code moves its older spellings onto it as well, for example FunctionalBlock becomes FastMap, Backwards becomes BackwardCompatibility, and Local and Mixed become FunctionalBlock and NetworkVariable. So this file has to follow.

The risky part is the mapping, not the typing. I need to carry each old member to the member that means the same thing, not to a similar-looking name. In the self-doc builder, the "no applicability" case writes an empty selector field, which gives two separators in a row. It corresponds to Device. The functional-block case writes the block index and keeps that meaning as FunctionalBlock. The "selected" case works out the item's position and corresponds to NetworkVariable. This matches the synchronizer, which now assigns Device, FunctionalBlock or NetworkVariable. For CP scope, the standard-resource scope is Standard. The factory code sets exactly that on tuning CPs, so the classifiers for COV (index 27), receive heartbeat (48) and min send time (52) must test Standard. The lookup in pGetLONTuningCP must test it too. Otherwise every one of them silently returns false or null. Internal maps to SI in both places. The conversion still converts to the base SI unit and back, so the target unit becomes the SI one.

I could handle this with aliases in the shared enums so old names keep compiling. That would keep two vocabularies alive, and the other consumers are already being moved. Renaming the call sites is cleaner.

One change goes beyond a rename. When networkItem.NetworkItem is null, the code currently throws LONProfileException with InvalidArgument. The condition is really a null reference, so ArgumentNull is the right type for callers that tell the two apart. This could affect anyone who catches on the exact exception type. That still needs a look across callers.

Edge cases: the inline comments still say "Global scope". I should bring them in line with Standard so they don't mislead, even though the compiler won't care. In the classifiers, a tuning CP with one of those indices but a non-standard scope must still not qualify. In pGetLONTuningCP, the first match in CP order is what gets returned, and that must stay so. Callers of GetSystemNVs that feed its results elsewhere will now see SI-based NVs, which is the intent if Internal and SI are the same system under different names. I should confirm that rather than assume it.

Tests should pin down the following. The self-doc output for each of the three applicabilities: an empty selector for Device, the block index for FunctionalBlock, the item position for NetworkVariable. The COV, receive-heartbeat and min-send-time checks should return true for a tuning CP with Standard scope and the matching index, and false for the same index under another scope. Get*Variable should return the first standard-scope tuning CP whose resource index equals the enum value. A null linked item should throw with the ArgumentNull type. The value conversion should round-trip through the SI unit.